When a measurement is saved without a source, the save logic quietly records it as "manuel_tur". That hard-coded guess can mislabel readings that did not come from a manual round. The source should stay exactly what the caller or the field's own default gives.

Before validating, the measurement pre-save logic fills in gaps. An empty tarih_saat becomes Simdi(), and an empty kaynak becomes the literal "manuel_tur". It then requires oda_id to resolve to a room, requires at least one of sicaklik_c, nem_yuzde or etilen_ppm, and computes aralik_disi from the room's targets. The kaynak fallback is a business default buried in code. It probably duplicates or conflicts with a default declared on the field itself, and it fires for any path that leaves the source blank. I'll drop only that line. Keeping the tarih_saat default is fine, because "now" is a computed value, not a label. This fits the other hooks in this change, which stop hard-coding status and rate defaults.

An empty kaynak may now reach storage. I still need to check that the field definition supplies a default and that lists, filters or reports on kaynak cope with a blank value. A test should save a measurement with no kaynak and confirm it is not forced to "manuel_tur". It should also confirm that an explicit kaynak is kept. Finally, it should confirm that the room check, the value-required error and the aralik_disi flag behave as before.